In two places in the cache code, the local `tags` is first declared as null and then assigned on the next line from `bll.GetConditionTagItemByClient(data, TempData)`. The null step does nothing and makes the code look as though `tags` might stay null. I want each one written as a plain declaration with its value, so the code reads clearly and matches the other locals near it. Behaviour must not change.

In both blocks that build `resClientEntity`, the neighbouring locals are set where they are declared. Examples are `goldTypeItems`, `categorys` and `categoryItems`. The `IEnumerable<FlyFactoryProductTagEntity> tags` local is the odd one out. It is set to null, then on the very next line it is assigned from `GetConditionTagItemByClient(data, TempData)`. Nothing runs between the two lines and there is no condition around either, so the null is never seen. It only makes a reader wonder whether `tags` can reach `ClientConvert.ResToGetBaseData` as null. I merge each pair into one declaration with its initializer.

I considered factoring out the sequence that both blocks share (the tags call, then `ResToGetBaseData`, then `Classification`). That is a separate refactor, and I want this change kept to a cleanup that cannot alter behaviour. The call runs the same number of times, with the same arguments, and in the same order as before, so no callers need a look. No new test is needed. Existing coverage of the base-data responses, which should still carry the same tags, is enough to confirm it.